The UI tests cannot get past a Save or Open file dialog. The calculation page's save and Excel report, and similar jobs, open one and block the test run. Tests need to answer these dialogs with a chosen file name, the way a user would.

The Robot class keeps a list of steps. Each step is a function that gets the current form and returns True once it has handled that form. Existing steps cover other pop-ups, but none handles a file dialog. Under Mono, a FileDialog shows as a managed form whose type name is "DialogForm". I can match that name, and skip the form while it is not yet Visible, so the step returns False and is tried again later. Its file-name box and its Open/Save button are private fields, fileNameComboBox and openSaveButton. I reach them through reflection on the FileDialog instance that the test passes in, set the text, and call PerformClick.

I could set FileName on the dialog before it opens instead. That would not close the modal form, though, and it would skip the dialog's own handling of the name. Clicking the button runs the same path a user takes.

BindingFlags is still used, but I am dropping the file's System.Reflection import. I need to check that the project imports that namespace for the whole project, as it seems to do for other test files.

A test should save through the dialog and then check that the file exists at the given path.